Two things are wrong with the DUT handling. On closing or switching the project, the DUT settings are written to a file named after the DUT rather than its INI file. Running a DUT command script also reports no per-line outcome. Settings should persist to the DUT's INI, and each script line's result should be visible.

The save path checks PrjData.DutName against "NONE" and then passes that same DutName to save_ini_dut. The project data keeps a separate DutIniName, so the settings land in a file keyed by the display name, and the INI that is read back probably never receives them. I keep the DutName guard, since "NONE" still means there is no DUT, and hand save_ini_dut the DutIniName instead. I should still check that DutIniName is always filled whenever DutName is set.

In the command-script loop, nRet is already mapped to sResult, for example "UNKOWN" for an unknown command type, or an empty string. After that mapping, the string is simply dropped. I will report it through SetText(1012, …) as "Line n: result", with n being nn + 1 so the count starts at 1. This matches the SetText channel style used elsewhere. A test should confirm that a script line produces a line-numbered result entry and that saving writes to the INI name.